The calculate command currently does nothing, so scripts that call it get no output. Given an address and its mask, it should print the address, the mask and the network address. IPv4 takes a dotted mask. IPv6 takes a prefix length, which is how the tool already lists IPv6 masks.

The body of calculate is empty, so any call returns silently. I'll first require exactly three arguments: the command word, the address and the mask. Anything else gets the same kind of "failed, args error" line the tool uses elsewhere. The network is the address bytes ANDed byte by byte with the mask bytes. For IPv4 I parse the mask as a dotted address via IPAddress.Parse, and I branch on the existing isIpv4 helper. For IPv6, parsing the mask as an address would not match how masks are listed, so I take an integer prefix and build the mask bytes. Each byte shifts 0xFF00 right by the bits remaining for that byte, clamped to 0..8, then casts to byte. That gives 0x00 for no bits and 0xFF for eight, and it handles prefixes that are not multiples of 8.

The output echoes the inputs plus the network in a JSON-shaped line. Malformed addresses or prefixes will still throw from Parse, which probably needs a look. Tests should pin down that 192.168.1.10 with 255.255.255.0 gives 192.168.1.0, that an IPv6 /64 and a non-byte-aligned prefix such as /60 give the right network, and that a wrong argument count prints the error.